Setting the checklist button strip's SelectedIndex to -1 to mean "no selection" should simply leave every button unhighlighted, and a later valid index should still select that button. The strip should also use its own colour instead of always being repainted white.

setTouchedButtonHighlight has a comment saying an index with no button is ignored, so -1 and stale indexes do nothing. The guard only returns when sl.Children.Count <= i, though, so it catches stale indexes past the end but lets a negative index through. The SelectedIndex setter probably reaches this method with -1, either as the new value or as the previously touched index, and that then indexes sl.Children out of range. I'll make the guard also reject i < 0 so the method matches its comment. Rejecting in the setter alone would miss other callers such as a stale iLastTouchedButton. The refresh loop always passes indexes from 0 to Count - 1, so it is unaffected.

In the same refresh path, sl.BackgroundColor is hard-coded to White. I'll use the panel's strip colour instead, which I still need to check is defined and initialised wherever the panel is built. A test should build a panel with two buttons, set SelectedIndex to -1 and then to 1, and assert it reads back 1.